The sport time quest is not wired into the game's dependency injection context. Its facade has moved over to the new injected component style, with injected profile, wallet, rewarder, storage, sportsmen and room manager. The context, however, still neither provides the facade as a singleton nor binds the quest lifecycle signals for a time quest and its data. Until both exist, the facade cannot be injected and nothing can listen for time-quest completion, claiming, time running out or being seen. The time quest should be a first-class quest like the sport lane quest.

The context builds a list of pairs, each pairing a quest logic type with its data type. For each pair it binds QuestCompleted, QuestClaimed, QuestTimeRunOut and QuestSeen, made generic over that pair, as singletons. Visitor, juice, daily and single sport lane quests are in the list, but the time quest is not. Further down, the facades are bound as singletons one by one. SportLaneQuestLogic is bound there, but SportTimeQuestLogic is not. The facade now declares [Inject] properties, so it has to be created through the injection binder for those properties to be filled.

I add a pair for the time quest. It probably has no dedicated named subclass the way SingleSportLaneQuest does, so I use the closed generic SportQuest over SportTimeQuestData, SportObjectiveLogic of SportObjectiveData, and SportObjectiveData, paired with SportTimeQuestData. The logic type in the pair must be exactly the type the quest code uses when it dispatches its signals. SportQuest now passes itself as the first type argument to BaseQuestLogicWithObjectives, which probably means the signals are keyed on the closed SportQuest type. If the quest actually runs as a subclass, such as SingleSportTimeQuest, I still need to check which type it sends signals under. Then I bind SportTimeQuestLogic to a singleton next to SportLaneQuestLogic.

A test should resolve SportTimeQuestLogic from the context and confirm it is the same instance each time and that its injected properties are filled. It should also resolve QuestCompleted and the other three signals for the time-quest pair. It should check that a listener hears completion when a time quest finishes.